The dock host's observer hooks have misleading or unreadable names. The drag-request hook is called as if it were a layout update, the floating-window-state hook is called as if it were site attachment, and the subscription helpers have meaningless names. Overrides in the window observers are hard to understand and easy to misuse. The hooks and their helpers should have names that describe the event each one reacts to.

In DockHostWindowBase, the override named OnLayoutUpdated gets a PointerDragEventArgs. It shows a hidden native window and moves it with the pointer. In DockHost, that argument comes from BeginDrag, which raises the event ujv. So the hook is really a drag request. OnSiteAttached calls SyncWindowState, and the base observer wires it to windowStateChanged through xj7/yjC. That makes it a window-state hook. The wrong names come from the abstract declarations in DockHostObserver, so the fix has to start there, not with the overrides.

I'll rename the abstract members to OnDragRequested and OnWindowStateChanged, along with the private handlers that forward to them. I'll rename ujv to DragRequested and give the Add/Remove helpers descriptive names. Both subclasses must change together, DockHostWindowBase and FloatingWindowBase, or they won't compile. Behaviour doesn't change, so the compiler is the main check. A test could still confirm that BeginDrag reaches OnDragRequested and that a window-state change reaches OnWindowStateChanged.